In the music name list, touching the extra button above the top of the visible list never selects the song before the current scroll point. The extra button should map to the previous entry in the list so that touch selection matches what the player sees.

GetTouchMusicId treats m_push_id as the extra button above the top only when it equals m_btn_base_tbl.Length. A push id is probably an index into the button table, so it can reach at most Length - 1, and the branch likely never fires. The touch then falls through to the ordinary button mapping instead of reading m_music_list at GetScrollPoint() - 1. The comment carries the same wrong idea, since it describes the id as "equal to the table length".

I plan to compare against m_btn_base_tbl.Length - 1, the last button number, and to reword the comment to match. I prefer this over renumbering buttons elsewhere because the scroll lookup under this branch is already correct. The existing guard, GetScrollPoint() - 1 > -1, still covers scroll point 0, where there is no previous song. I still need to check how the last button slot is set up, and whether the other paths in this method assume the last slot is an ordinary row, because after this change that slot no longer maps through the normal path.

A test should check three cases. Touching the last button at scroll point 3 should return the id of m_music_list[2]. At scroll point 0 that touch should not index the list at -1. The other buttons should keep their current mapping.